The test that drives File > Print Chromatic currently runs against whatever device path the main form already has. It should run against a network printer that appears in the print settings, so the print path is exercised predictably. The form's original device path must be restored afterwards.

Right now the test starts a thread that answers the dialogs, clicks the tsmPrintChromatic menu item, and in a finally block resets PrintSettingsForm.CurrentSettings.Option.ChromaticPrinting to false, the way File > Print sets it. It never touches main.Form.DevPath, so the print goes to whatever device the form happens to hold. That value probably depends on earlier tests or on the machine, so the printer the dialog resolves to can differ from run to run.

I will save DevPath, set it to a network printer address of the form host:port that the print settings list, and restore it in the same finally block that resets ChromaticPrinting. Restoring it there keeps later tests in the suite unaffected even if the click throws. I still need to check that this address really is among the configured printers, so the dialog picks it up. The test should pin down that the chromatic print flow completes against a listed network printer, and that both ChromaticPrinting and DevPath end up back at their earlier values.